The comments on the player's paint-colour unlock table switch between Chinese and English halfway through a sentence. This makes the file awkward to read for anyone who reads only one of the two languages. Each of these comments should read cleanly in Chinese and keep its meaning.

Two comments in Table_UserCarColor have a Chinese label followed by an English clause. The class summary says the table is kept in PlayerPrefs and that every car's first colour starts unlocked. The comment above UnlockCarColor says it is used for the colour-unlock prompt once it has been paid. Neither is wrong, but the language switch partway through is jarring. I'll rewrite both fully in Chinese and keep every fact: saved in PlayerPrefs, first colour unlocked from the start, and called after the unlock prompt's payment.

This is comment-only work. IsCarColorUnlocked, UnlockCarColor and their bounds checks stay exactly as they are, so there is no behaviour to test beyond the project still compiling. The sibling tables and PlayerPossessData have the same mixed comments, and I'm handling those in the same pass. Where a summary is longer, I'll either translate it or put the Chinese title on its own line above the English detail.